The state dump that the game test harness prints covers the tree tier, the root system and the win/fail screens. It says nothing about the level editor, the old one-tree tutorial, or the tree card. Tests for those jobs now run against real built scenes named "OldTutorial" and "LevelEditor" instead of hand-made objects. When one of them fails, the dump gives no help in seeing what went wrong. The dump should also report the following. It should show the number of tiers needed to win. When the level editor is loaded, it should show what the editor has placed and the path recorded for enemies. When the old tutorial is loaded, it should show its phase, its text, the banner and whether the root line is showing. When the tree card is present, it should show whether it is open, its water bars, and the need fill.

The dump command today finds the GrowHeight and logs its current tier, next cost and next-level button state. It then logs the RootSystem's planned branches and the win/fail screens. The L17–L20 tests are moving out of LevelMoreTests into a new test class that loads built scenes. Because of that, the objects they check (OldTutorial, CardTokenController, LevelEditor, DrawEnemyPath, Banner) now live in a real scene, and the dump is the natural place to make them visible when an assertion fails.

I'll add the winning threshold, gh.TiersToUnlockNextLevel, to the existing tree line, since L19 sets it through the editor slider. I'll add three more lines after the root system block, each guarded by a FindObjectOfType null check, so scenes without those objects log nothing extra.

The editor line reads the private "resourceHolder" transform through the existing Field helper and lists each child's name and position with P. It also names the DrawEnemyPath and joins its PathPoints positions. That code assumes a DrawEnemyPath exists whenever a LevelEditor does. I should confirm that in the LevelEditor scene builder, or it will throw inside the dump.

The old-tutorial line shows:
- phaseNumber
- the "TutorialText" Text
- the Banner's TextMesh texts, or "hidden" when no Banner exists
- the enabled state of the LineRenderer on the "RootCollider"-tagged object, wrapped in Safe because that tag may be missing

The card line reads the "T1" bool on the Animator of the card's first child and prints "open" or "closed". It then prints one character per Image named "Bar": "-" for grey and "o" otherwise, which matches how L18 reads empty and full bars. Last comes the "NeedFill" fillAmount. That lookup assumes "NeedFill" exists wherever a CardTokenController does. I should check that this holds in the scene.

A test doesn't need to check the dump text itself. What matters is that the dump doesn't throw in the OldTutorial, LevelEditor and other scenes. So I'd run the dump once in each scene to cover the lookups that aren't guarded.